Test certificates created with an explicit serial end up in the store under the wrong serial. The EET tests ask for serial "00A0A7BAFD", the same serial as in their sample input, so the job has to find the certificate by exactly that hex string. The serial given should be the serial the certificate has.

When a serial is passed, Certifikaty parses the hex string into bytes two characters at a time. It then reverses the byte order before handing the result to Mono.Security's X509CertificateBuilder, and the comment says this is done because Mono keeps the serial little-endian. That assumption looks wrong for this builder: the hex the test asks for and the SerialNumber the resulting X509Certificate2 reports probably come out reversed relative to each other. The EET sample serial 00A0A7BAFD would then never match. The EPoukazy serials start and end with "5E", probably to keep the first byte positive, which suggests the bytes are meant to go in exactly as written.

The fix is to drop the Reverse and pass the parsed bytes in order, not to reverse the string elsewhere. The random branch masks sn(0) with &H7F to keep the sign bit clear. That only stays consistent if byte 0 is the most significant byte, which is what the in-order version gives. The leading 00 in the EET serial needs a look, in case it gets stripped. A test should assert that the certificate's SerialNumber equals the requested hex.